The endless/ranking mode is identified by a bare magic number, 1000, hard-coded in the game manager and the main menu, even though level settings already keep that value privately. The scattered copies could drift apart and break endless mode detection, so every check should use the one shared definition.

Right now GameManger compares GlobalManager.instance.levelId against the literal 1000 in two places. It runs the heart check only when the level is not 1000, and it sets isEndlessMode when the level equals 1000. MainMenu.StartRankingMode assigns 1000 directly. LevelSetting already declares ENDLESS_LEVEL = 1000, and its doc comment says 1000 is endless mode, but the constant is private, so nobody can use it. If the value ever changes in one place, endless mode would quietly stop being detected, or hearts would be charged for it.

I'll make ENDLESS_LEVEL public and replace each literal with LevelSetting.ENDLESS_LEVEL. That keeps the value next to the other level tables and avoids adding a duplicate constant in GameManger. Behaviour stays the same because the value is still 1000. A test should check that starting ranking mode sets isEndlessMode and does not go through the heart check. I still need to search the project for any other hard-coded 1000 used as a level id.